The network helpers have a couple of rough spots: the copied network name sits in a local called `rustedName`, and the result of freeing the IPv4 address list goes into a variable that nothing reads. This is a readability cleanup only, with no change in behaviour.

In the method that reads the current network name, the native string is copied into a managed string before `liquid_string_free` runs. It is then returned after `networks_network_t_free`. The local holding that copy is named `rustedName`, which says nothing about what it holds, so I am renaming it `networkName`. The copy-before-free order stays as it is.

In `GetMainIp`, the call to `networks_ipv4_addresses_free` is wrapped in a `Result` and stored in `fRes`, but `fRes` is never used. I could drop the wrapper, but constructing the `Result` is probably what reports a failed free, judging by how the panic test relies on it. So I keep the construction as a bare `new Result(...)` statement and drop only the unused local. The error branch that logs through `Logger.ErrorMessage` is unchanged. Tests should confirm that `GetMainIp` and the name lookup return the same values as before.